Every time the test host starts the game, it boots into a brand-new temporary data folder, so it always looks like a fresh phone. Tests cannot restart the game as the same device to check that saved state carries over, such as signing in again as the same account. Starting fresh should stay the default.

Right now Start resets Player and the singletons, then builds a data path under the temp folder's "game-tests" directory with a new GUID and hands it to Player.SetPersistentDataPath. Whatever the game saved there, such as the account tied to the device, is lost on the next start. A test that wants to restart the game on the same phone has no way to do it. I'll add an optional parameter for an existing data folder, and use the GUID path only when it is null. That leaves every current caller and the settle default unchanged. It is better than a boolean "reuse last folder" flag because the test gets to say exactly which phone to boot.

The doc comment should say it starts on a new phone unless given one's data folder. The room test that restarts should pass Application.persistentDataPath so the second boot probably reuses the same account. The new sign-in test calls Start with no arguments and expects a second account on the server, which pins down that the default is still a fresh phone.